The application launcher wrapper ignores the wait mode that callers ask for. Both the plain constructor and the run-as-user constructor always launch with "wait forever", so a caller that wants a bounded or no wait still blocks until the child exits. Separately, reading the node list or the deployment profile list from a site throws when the site query yields no result set at all, instead of reporting failure. Both should behave predictably: honour the requested wait mode, and return false when the site cannot be queried.

Right now both launcher construction paths pass AppLauncher.ApplWaitMode.WAIT_FOREVER to Module1.ConstructAppLauncher and Module1.ConstructAppLauncherAsUser, even though a waitmode value is in scope and is probably a constructor parameter the caller filled in. Any caller that asks for a different mode is silently overridden and hangs on long-running children. The fix is to cast waitmode to AppLauncher.ApplWaitMode and forward it in both places. I keep the cast rather than changing the parameter's type, because changing the type would ripple out to every caller. Whether every value callers pass maps onto a defined enum member still needs a look.

The two site readers loop with foreach directly over the result of Module1.QuerySite. When that result is null, for example because the query failed, the foreach throws a NullReferenceException. That escapes a method that otherwise reports failure through its bool return, since it already returns false when isOpen is false. I capture the ArrayList first and return false if it is null, which matches that existing convention. I could have returned true with an empty collection, but that would hide the failure from callers. An empty but non-null result still returns true with nothing added, as it does today.

A test should check that a non-default wait mode reaches the native construct call on both paths. It should also check that the node and profile readers return false, and do not throw, when the query result is null.